Sequences created for the sound level meter function kinds, such as Leq, come out with no averaging, acoustical weighting or data axis descriptors. Imported meter data therefore loses how it was averaged and weighted, and has no broadband or band axis. These kinds should carry those descriptors. Other kinds, such as Custom, should stay bare.

The switch in the descriptor setup assigns a category and descriptor groups per function type. Any type not listed falls to the default branch. That branch sets FunctionCategory.None and adds no groups. The sound level meter kinds are not listed, so a SequenceDescription for Leq ends up with null Averaging and AcousticalWeighting. The copy helpers then probably skip those descriptors, because they only assign when the source is non-null.

So in the default branch I can add the Averaging, AcousticalWeighting and DataAxis (double) groups whenever the type compares greater than TimeBlockImpulseResponseH3. Listing each new kind as its own case would bloat the switch. The catch is that the check relies on enum order, and I still need to check that Custom and other odd kinds sit at or below that member. A test should assert that Leq gets non-null Averaging and weighting and that Custom does not, with VectorLength 1 in both cases.